Three calibration problems give wrong or surprising results. A frame read at a gain that lies between two calibrated gains does not come out in the same pressure as a frame read at a calibrated gain, even when both neighbouring tables agree. A sensor calibration that has already converted a frame ignores a later zero fix, so it reads differently from a calibration that was zero-fixed before first use. Cloning a calibration loses its heal mask, so copies stop healing the marked cells. All three should behave consistently, and tests should lock that in.

The existing FrameProcessor test builds a RawToUsMeasure with one gain entry (gain 1 at index 0) and a single calibration table. It checks that raw 100 and 300 become 5 and 15 psi in kPa. That only covers an exact gain match. It never reaches the path where a frame's gain falls between two calibrated gains, which is where I expect the box calibration to interpolate or pick a neighbour. I want a second gain, 3 at index 1, with a CalPoints table identical to the first. Then any correct treatment of gain 2 has to give the same kPa values as gain 1. If it doesn't, the lookup is probably indexing wrong or falling off the end of the table. I'll loop over gains 1 and 2 with the same settings and assertions, not add a near-copy of the test.

For the sensor calibration, the symptom points to the calibration building some derived state lazily on the first calibrate call and not discarding it when FixZero changes the zero frame. I still need to read Calibration's calibrate and FixZero to confirm what is cached. The fix is probably to invalidate that state inside FixZero so the next calibrate rebuilds it. The alternative is rebuilding on every frame, which is needlessly expensive for a per-frame path.

CloneCalibration probably copies the calibration frames and parameters but not HealMask, so a cloned calibration heals nothing. The clone should carry the mask over. I should check whether the mask is shared or copied. An independent copy seems safer if callers later edit one side's mask, but the test only needs the cell values to survive.

Other changes belong with this work. The device settings round-trip gains a Latency field and a read buffer size check: a new plate's buffer holds four frames of its 32x32 matrix. The port settings dialog must leave the stored port alone on Cancel. The weight corrector must lift calibration frames in place instead of appending the zero frame again. Each of these gets a matching assertion in an existing test file.

The new test should pin down several things. First, calibrating a 200 reading before FixZero differs from calibrating it after, which proves the zero fix matters at all. Second, the used calibration, zero-fixed after first use, gives the same value at cell 0 as a fresh calibration zero-fixed before use. Third, a clone keeps true at (0,0) and false at (1,0), so the mask is copied rather than replaced with an all-set or empty one. The gain loop must assert units as well as both cell values for each gain.